Text-to-speech on Android does not reliably speak in US English. The language is requested right after the engine is created, before it has finished starting, so the request can be lost. Sentences should always be spoken with the US English locale.

Today, when no speaker exists, the code creates a new TextToSpeech with Application.Context and this as the init listener. It then calls SetLanguage(Java.Util.Locale.Us) on the next line. The engine starts asynchronously, and the existing comment already warns that the Speak call can fail before it is ready. SetLanguage has the same problem: called that early, it probably does nothing, and the engine stays on its default locale. The one point where the engine is known to be ready is OnInit with status equal to OperationResult.Success. So I will move the SetLanguage call there, before the utterance ID is built and before the replay of sentence SpeechUtteranceIndex - 1.

Doing it this way ties the language to readiness and avoids any polling. If init fails, no language is set, but no speech happens either. One open point is whether OnInit runs again when an existing speaker is reused. If it does not, that speaker keeps the locale it was given at its own init. The About-screen test should check that ZaldeLioConstants.speaker.Language is Java.Util.Locale.Us after the sentences are spoken.